The fading tutorial text never shows the last string in its list. With only two strings it never changes at all. Every tutorial string should appear in turn, and the rotation should repeat indefinitely, however many strings are configured.

In TutorialText, the first string is shown at the start. Then a looping DOTween sequence appends one cycle for each index from 1 up to but excluding Length-1. Each cycle waits intervalFadeOut, fades out (OnCompleteFadeOut probably swaps in the next string), then fades back in. That bound gives one cycle too few. Four strings get only two cycles, and two strings get none, so the sequence is empty and the text stays on "A". Running the loop to Length gives Length-1 cycles, which together with the starting string covers every entry. I still need to check how OnCompleteFadeOut advances and wraps its index, and whether the sequence-level OnComplete fires on an infinite loop, so the order stays right across loop boundaries. A single string gives an empty sequence, and that also needs a look.

The test should use two strings A and B, with secFadeInAndOut 0.5 and intervalFadeOut 2, so each cycle takes 3 seconds. After 3 seconds the text should be "B", swapped at the end of the fade-out. After another 3 seconds it should be back to "A". This pins down both the extra cycle and the wrap-around.